Two bugs in the stunt levels. Picking button controls does not survive loading another level, because steering comes back after the load. Retrying after a fail puts the car at the save point, but it keeps its old speed and drifts away. The chosen scheme should persist, and a retry should start the car at rest.

In Awake, LevelManager sets StaticVariables.sv_steeringControl to true on every level load. The comment says this is acceptable because ControlAssign checks tilt first, so tilt still wins. Nothing makes button control win the same way. After the player picks buttons and a new stunt level loads, steering is switched on again, and the button scheme is probably lost. I could reorder the checks in ControlAssign. The simpler fix is to set steering only when neither sv_btnController nor sv_tiltControl is set, so that it is only the default. The stale comment has to change with it.

On retry, the code restores mv_retryPosi and mq_retryRot but not the car's motion. Any velocity the rigidbody had at the fail carries over, so the car slides off the save point. I will zero mg_playerCar.rigidbody.velocity there as well. Angular velocity may need the same treatment, and I still need to check that. Tests should keep the throttle held into the water, release it, retry, wait a second, and expect the car still at (0, 0, 60). A second test should load StuntScene05 after choosing buttons and confirm that ButtonControls stays active and SteerControls does not.